Deleting resources tied to a custom poller fails when a single resource references the poller through both its CustomPollerID property and its Pollers property. Every resource that references the poller, whichever property it uses, should be removed along with all its properties.

DeleteResourcesRelatedToPoller collects resource IDs into a table variable whose ResourceID column is declared UNIQUE. It then deletes from Resources and, in the last statement, the ResourceProperties rows. The insert selects ResourceID from ResourceProperties where the property name is CustomPollerID or Pollers and the value matches. A resource with both properties matching yields two rows with the same ID. That violates the UNIQUE constraint, so the batch errors out. The existing comment claims UNIQUE "keeps each ID once", but the constraint rejects the duplicate rather than dropping it.

I'll add DISTINCT to the select so each ID goes in once. I'll keep UNIQUE as the guard it really is and correct the comment. Dropping UNIQUE would also work, since the IN subqueries tolerate duplicates, but DISTINCT states the intent. The test should add a resource carrying both properties for the same poller and assert that its Resources and ResourceProperties rows reach zero. The other cases should keep their current outcomes.